The overview's "space saved" total grows too fast during a fix. Every progress update from the current history item adds that item's whole running total again, so the same bytes are counted many times. It should equal the space saved before this run plus what this run has saved so far. Also, when a new all-in-one scan starts, each section still shows its result summary from the previous scan. Those summaries should be cleared along with the state.

Today CurrentHistory_PropertyChanged reacts to "SpaceSavedChanged" by adding the item to HistoryInfoCollection and then doing SpaceSaved += CurrentHistory.GetSpaceSaved(). GetSpaceSaved reports the item's running total, not the amount since the last update, so several updates during one run add overlapping amounts. For example, totals of 10 and then 25 push SpaceSaved up by 35 instead of 25. Separately, InitializeUserTask sets each ScanningSection back to Waiting but leaves ScanResultSummary as it was, so a new scan starts with the old summaries still shown.

I could keep the last value seen and add only the difference. A simpler fix is to record a baseline, _spaceSavedBefore, in CreateHistoryItem when the new DBHistoryItem is made, and then set SpaceSaved = _spaceSavedBefore + GetSpaceSaved() on each notification. Repeated or duplicate notifications then cannot inflate the total, and space saved in earlier runs is still carried forward. The baseline depends on CreateHistoryItem running before any notification arrives. The subscription is made right after the baseline is captured, so that order holds. Each notification still calls AddHistoryItem, and I leave that as it is. Whether it handles being called repeatedly for the same item still needs a look.

For the summaries, I set ScanResultSummary to null in the same loop that resets the state. The AllInOneScan comment gets updated to say so. The display of the total is handled in other files. A test should check that totals of 10 and then 25 give baseline + 25, that a second run builds on the first run's final total, and that after AllInOneScan every section is Waiting with a null summary.